The repair-fishery tutorial's per-step polling switches on bare numbers (0, 1, 5, 6), so nobody reading it can tell which step each branch handles without cross-referencing elsewhere. The branches should name the tutorial state they handle, while the tutorial progresses exactly as it does today.

Right now the polling switch on Progress in Tutorial_RepairFishery uses literal case labels. Case 0 waits for an unlocked, extended fishery with a broken boat and no fishery action running. Case 1 waits for HasCloseDialog. Case 5 waits for HasTappedBrokenBoat. Case 6 waits for HasTappedRepairButton. Each of those calls NextTutorial once its condition is met. The numbers say nothing on their own, and the gap between 1 and 5 hints that other steps are handled elsewhere, which makes the code easy to misread.

I'll replace each literal with a cast from a named state, (int)StateList.X, because Progress is an int. I'm not switching Progress's type, since that would touch the base class. The risk is a mismatch. WAIT_BROKEN_BOAT, WAIT_CLOSE_DIALOG, WAIT_TAP_BROKEN_BOAT and WAIT_TAP_REPAIR_BUTTON must resolve to exactly 0, 1, 5 and 6. If they don't, the wrong branch runs silently. I need to check the StateList definition and confirm that the members in between cover steps 2 to 4. A quick test should step Progress through each value and confirm the same condition gates NextTutorial as before.